On the wine search tab, the code that clears the search fields when focus lands on the barcode box clears the wrong set of controls. It needs to clear only the entry fields (text boxes and combo boxes) in the search area and leave labels and other controls untouched. Focus events that the wine form does not handle itself should also still get the shared base-form behaviour instead of being dropped.

Right now, when m_txtBarcodeSearch takes focus and tabControlWine.SelectedIndex is greater than 1, the handler walks tabWineSearch.Controls and blanks the Text of everything that is not a RadioButton or a FENMERO.CButton. That exclusion list is too loose: labels and any other control type get wiped. The fields also probably sit inside pnlSearchControls, so iterating the tab's direct children likely misses them. I'll loop over pnlSearchControls.Controls and invert the test so it only clears TextBox and FENMERO.FENMEROComboBox. An allow-list is safer than adding more exclusions, because a new control type added later won't be blanked by accident.

Separately, when none of this handler's branches match the sender, int_SetFocusText does nothing. I'll add an else that calls base.int_SetFocusText(sender, e) so the base form's focus handling still runs. I still need to check that the base method is virtual and that it doesn't also reassign m_oInputControl in a way that conflicts. A test should show that with a tab index above 1 and focus on the barcode box, the text boxes and combo boxes in the panel are emptied while labels and radio buttons keep their text, and that focus on an unrelated control reaches the base handler.